The date planner mini-game in the career scene only behaves correctly when the planner sits at the centre of the screen. When it is placed off-centre, picking up and dragging a conflict goes wrong, and the conflict does not end up in the calendar cell it was dragged to. The tests never catch this because they always build the planner at the origin. Conflict dragging should work wherever the planner is placed, and the tests should cover an off-centre planner so this cannot come back.

When a conflict is picked up, MicroGameDate records m_draggingConflictStaticPosition from the conflict's transform.position, which is world space. The other values in that pickup step, such as m_draggingConflictOffset, and probably the later code that moves or snaps the conflict, work in the planner's local space. With the planner at the origin, world and local coordinates are the same, so the mismatch stays hidden. Once the planner is offset, the stored static position is off by exactly that offset, and whatever uses it puts the conflict in the wrong place. The fix is to read transform.localPosition at pickup. I still need to confirm that every place that consumes this field treats it as local. Converting it back from world space wherever it is used would be the other option, but that spreads the fix across several places when only the one read is wrong.

The tests currently build the planner through DateWindow and compute screen points through Cell with hard-coded numbers that assume the planner is centred. I'll move the planner right by a fixed constant inside DateWindow and add the same constant to Cell's x coordinate, so every existing drag still hits the intended cell. The vertical offset stays at zero, which keeps y unchanged.

The existing drag test only checks that the confirm button becomes active and that the badge frame is right afterwards. Neither of those proves the conflict actually landed where it was dragged. I'll add an assertion that after dragging from day 4 to day 5 in week 0, a conflict can be found at day 5. That pins down the placement under an offset planner, which is the behaviour the bug breaks.